Other objects need to follow the chip reader's screen, for example a floor panel that plays audio. They should react whenever the LCD changes and be able to ask whether it is showing the empty state or an uncalibrated chip. Today the reader sends no notice when its screen changes and keeps no record of what it last showed. So any follower has to poll materials or guess, and it drifts out of sync.

Right now SetLCDTexture swaps the screen texture. In play mode it goes on the renderer's material copies, and in the editor on sharedMaterials. It then tints the glow material with color_CalibrateFail or the success colour, and there it stops. It stores nothing and notifies no one, so nothing outside can learn the current state. I'll record the texture name into a string field at the top of SetLCDTexture and add two queries that match on its content: one for "empty" and one for "_notcalibrated". I'll also add a public System.Action that is invoked at the end of SetLCDTexture, after the glow colour is set, so subscribers see a consistent screen and glow.

I'm choosing a plain delegate over a UnityEvent because followers like FloorPanelAudio subscribe from code. The null-conditional invoke covers readers that have no follower. Edge cases: the field starts empty, so both queries return false until the first SetLCDTexture call. The Awake reset to empty probably sets it early, though I still need to check that it goes through SetLCDTexture. The substring checks depend on the texture naming convention. A test should pin down that each SetLCDTexture call fires the delegate once and that the queries match the last texture name.